After a user changes their password, the stored login credentials are not updated properly, so the saved login can still hold the old password. The newly saved credentials should replace the old entry for that customer licence, so that the new password is the one that logs in.

On a successful change, this handler builds a LoginUserViewModel with the user name and encrypted new password. It then calls DeleteCredentials and SaveCredentials. The delete call passes sharedObject.CustomerLicenseId first and change.UserName second. That order is probably the reverse of what DeleteCredentials expects, which I should confirm against its signature. If so, the delete matches nothing and the old entry survives. The saved user also has no UserSelectedCustomerLicenseId, so the new entry is probably not tied to the licence the user is signed into. I'd rather fix the argument order and set the licence id on the model than add a separate overwrite path. SaveCredentials already handles storage.

A UI test should change the password for one user and licence. It should check that the old password is no longer the one that logs in and that the new one is. This matters most when the same user name exists under more than one licence.